Test helpers create customers by writing a bare number 2 into the customer-type field, and nothing says what that number means. Customer type should be set by its meaning, a debt (credit) customer, so the tests read clearly and break loudly if the numbering ever shifts.

Right now the helper that makes a customer, KhachHang(), builds a DoiTuong with LoaiKhachHang = 2, then inserts it through DoiTuongService.InsertKhachHang and returns its Id. The same literal appears in many other test helpers. The 2 probably stands for a debt customer, but a reader has to guess that. If the property becomes a typed enum, the tests will also stop compiling. I'll use LoaiKhachHang.KhachCongNo rather than a cast such as (LoaiKhachHang)2, because a cast would keep the magic number.

The key point to check is that KhachCongNo keeps the underlying value 2. Otherwise rows already stored, and any code that compares against the stored integer, would quietly change meaning. Every helper that sets this field needs the same edit, and any service or form code that still compares it with an int probably needs a look too. The tests should confirm that an inserted customer still reads back as a debt customer, so the switch changes no behaviour.